When the setup program runs this installer component silently, it forwards the request as SILENT=True rather than a /qn, /quiet or /q switch. The component does not see the run as silent and shows UI that nobody can answer. SILENT=True should count as a silent run too.

In the installer context, the code sets App.IsInstallerContext and then decides silence. It scans Environment.GetCommandLineArgs() with General.Match against "/qn", "/quiet" and "/q", and stores the result in both State.SuppressUI and IsSilent. The setup program passes silence on as a property-style argument, SILENT=True, which none of those tokens catch. So a chained silent install still gets UI. The smallest fix is to add "SILENT=True" to the same Match call. That keeps one place that decides silence and leaves both flags fed from it, so I don't want a second parse.

How General.Match compares is still unknown to me: case-sensitive or not, whole argument or prefix. That decides whether SILENT=true or SILENT=TRUE also count, and whether SILENT=False wrongly matches. I should check it. A test should run the component with SILENT=True and no /q switches, and assert that State.SuppressUI is set.